Only the main sms2configuration section is tested today for loading the way a user's program loads it. The other configuration sections in the shared utils are not: the SSD tester and unit-test sections, which are chosen by name or by the machine name, and the subsystem and DB-export sections, which are loaded directly. A regression in any of them would only show up in a real deployment. I want tests that run each of these sections through a real program, with a real config file, and check that it loads and that the expected values come through.

The test helper `Config` builds a config file around one fixed group, `sms2configuration`. Each section it declares has the type `Sms2ConfigurationSection`, and each body contains a `CentralService` element with a `wcf` element whose `serverPort` is `100 + i`. `Run` feeds that file and the arguments to the probe program. The probe always calls `Sms2ConfigurationSection.LoadConfiguration` and prints the chosen section name, the default flag and the port. So nothing reaches the tester, unit-test, subsystem or DB-export section classes.

The probe has to learn which section to load, so it needs a selector argument. Its default case must still be the old sms2 path, so the existing tests keep their meaning without change. For the tester and unit-test kinds it should print only the chosen section name. Those types probably don't have a central-service port, and the name is what the selection logic decides. For subsystems it prints the count of configured systems. For DB export it prints the server and the database.

On the test side, I'll give `Config` a second overload that takes a group name and a section type. The current signature will forward to it with `sms2configuration` and `Sms2ConfigurationSection`, so existing callers stay as they are. I'll emit the `CentralService` body only when the type is `Sms2ConfigurationSection`. The other section types probably don't declare that element, and an element a section does not know about would likely make loading fail. I won't stretch `Config` to cover the subsystem and DB-export sections. They are plain top-level sections, not grouped sections picked by name. It is clearer to write that XML inline in the test than to add more switches to the helper.

The tests should pin down both ways a grouped section gets chosen. For the tester, an explicit `-c=lab` should choose `lab` over `default`. For the unit-test section, `-c=nowhere` should fall through to the section carrying this machine's name, just as the existing sms2 test expects `chosen=mine` for `-c=nowhere`. The tester and unit-test configs use their own group names, `sms2ssdtesterconfiguration` and `sms2ssdunittestconfiguration`. That way a wrong group name inside `LoadConfiguration` shows up as a failure.

For subsystems, two `add` entries under `Systems` should give `systems=2`. That proves the collection is read rather than only declared. For DB export, the `dbConfig` element carries server, user, pass and database attributes, and the test checks that `server=db1 database=sms` comes out. Both sections can share one config file, because each kind reads only its own section. That also shows that a sibling section does not disturb loading.